The end-of-service (payankar) calculation looks up the decree's working-hours table for the wrong month. While it handles a given month, it reads the table for the current month rather than for the month being handled. When a decree's working-hours table differs from month to month, or is missing for the current month only, the settlement is computed with the wrong figures or stops with a false "working hours table not completed" message. Each month should use its own working-hours table so the payout is correct.

Inside the settlement computation, after _Mbg_Kamal is scaled by _Mblg_Pyankar_Rozmarh, the code loads dtJadval_Sat_Kari_Hokm from tbl_JD_Sat_Kr_Hkm joined to tbl_Aglm_JD_St_Kr_Hkm. It filters by fiscal year, the decree's ID_tbl_Hkm and Mh. The month filter uses Current_Index_Mah, which stays fixed while the surrounding code works through a month, so every month gets the current month's rows. This block probably runs per month with _Month_Index as that month, and filtering on Current_Index_Mah ignores it. The bonus (eydi) calculation has the same pattern, and there the fix is to filter on its loop variable i.

The fix is to pass _Month_Index into the Mh condition and leave the rest of the query and the empty-result check alone. I still need to confirm that _Month_Index is the month actually being processed at this point and is not a leftover or differently based index. Mh values must use the same numbering as the month index, or the lookup will miss rows.

Edge cases: a month with no working-hours rows now triggers the existing exclamation message and stops the settlement. Before, only the current month was ever checked, so users may see this message where they did not before. A test should use one decree with different working-hours rows in two months and confirm each month reads its own rows. It should also check that a missing table in a past month is reported, and that a period covering only the current month gives the same result as today.